The test host cannot yet drive the attention, perception and sensory-memory experiments from card to results table. Their stimulus lists come out empty, or their elements get generic names such as "numeros[3]", so an experiment has nothing to show or play. Even when it does, a test cannot tell which face, shape, tone or digit was presented. One prefab also lacks root components that its script expects. The host should build these stimuli with the lengths and names they have in the scene, so that the part‑one experiments run headless and tests can read what was shown or heard.

Right now the host fills each null or empty serialized field of a script by reflection. For a list or array field it takes the length from Lengths, first keyed "Script.field" and then by the bare field name. If neither key is present, the length is 0. Each element is made through Make under the name f.Name plus "[i]". A plain field that Makes accepts gets one object, named after the field. Extras already maps prefab names to additional root components, but the part‑one section is empty.

That is enough for experiments that only need a count. Many part‑one experiments don't just need a count. ModalityEffect and SuffixEffect play digits from a numeros list, PartialReport plays tones, and SpatialCueing, SquareCircle and Muller_LyerIllusion choose among a few sprites or objects. ChangeDetection and SignalDetection draw from long picture lists. With a length of 0 nothing runs. With only Lengths the run works, but the trace reads "numeros[4]", and a test that has to decode heard digits as number words ("uno" to "nueve") cannot check its answer. So I want a second table, Names, keyed "Script.field", holding the scene's element names as one comma-separated string. The length follows from the names, so I don't repeat it in Lengths. Bare numbers in Lengths, such as MetacontrastMasking.testComponents = 8 and PartialReport.testTones = 3, stay for lists whose names don't matter.

In the element branch, Lengths still wins, and names?.Length is only the fallback. Each element takes names[i] when names exist. A clash would come if a field had both a Lengths entry and a Names entry with fewer items, because indexing names would then fail. I keep the two tables disjoint for the same field: PartialReport.testTones and PartialReport.tonos are different fields. Long sequences are tedious to write out, so a small Series helper formats a range of integers. Its upper bound is exclusive, since it uses Enumerable.Range(from, to - from), and I have to write the bounds with that in mind. For example, "ruido 0" through "ruido 7" come from Series(..., 0, 8). The digit words are shared by two scripts, so they go in a single constant. Names lookup uses only the qualified key, not the bare field name, because the same field name means different things in different scripts.

For a single GameObject field, the same table can name its children. After the field is made, I create one child per name under that object. This runs only in the branch where the field was null and got made. The cast to GameObject assumes the field holds a GameObject, so I only put such entries on GameObject fields. When the field is thisObject, the children go under the script's own object. Fields that are already set get no children, which matches how the rest of the filler leaves existing values alone.

The squareCircle prefab gets a BoxCollider2D and a CircleCollider2D on its root. The script probably looks for one or the other to tell a square from a circle, so this mapping belongs in Extras and not in Names.

The new experiment tests should pin this down. Heard digits must map back to their positions in the digit words, so the sequence a person heard can be compared with the answer. Each experiment must reach a results table with one row per answered trial, red where the answer was wrong. Stimulus names such as "rostro activo" or "tono agudo" must show up in the trace instead of indexed field names.